The example world's scene printout lists the bobber, the fishing line's endpoints and the jumping fish, but not where the player stands or which way the camera faces. Without that, nobody reading the output can tell whether the cast landed in front of the player. Add both.

Right now the dump looks up BoiaMonstros, LinhaMonstros and PuloMonstros by name. It prints the bobber's position, or "nenhuma" when there is none, and the first and last points of the line's LineRenderer. Those positions float free of any reference. The bobber is meant to land ahead of the player along the view direction, and the printout can't show that. The plug-in is also about to clear the bobber, line and fish once a catch is landed. Then the dump reads "nenhuma" for all of them, and saying where the player is gives that empty scene some context.

I'll print one "Jogador:" line before the others, with jogador.transform.position and camera.transform.forward. Forward says more than a rotation because it compares directly with the bobber's offset. The world probably always has a player and a camera, so unlike the scene objects they get no null guard. A test can check that the line appears and comes before "Boia:", and that "Boia: nenhuma" shows after a catch.